The pathfinding tests only cover the pure search pieces: grid search, line checks and the view flood. Nothing checks how the map component converts between world and grid coordinates, or whether it bakes static walls from colliders. Nothing checks that obstacles (point, box, sphere, link) stamp the dynamic grid and follow their objects as they move, or that an agent finds a path around a wall and searches again when its target changes, both on and off its worker thread. I want these scene-level behaviours covered so that regressions in them are caught.

The existing tests build AstarAlgorithm instances directly and check cell sequences through the Cells helper and the V shorthand. They clean up every GameObject kept in the `made` list. They never touch AstarMap, the obstacle components or AstarAgent, and those hold most of the per-frame logic: converting coordinates under a moving transform, rebuilding DynamicGrid from obstacles, and running the agent's search. So I'm adding a second section of tests that drives real components through EngineHost.Frame and EngineHost.RunUntil.

To set up scenes I need a few helpers. Make creates a GameObject, parents it if asked, positions it and sets its active state. It records only root objects in `made`, because children are destroyed with their parent. Components like AstarMap keep size, unitFactor and staticObjects in serialized private fields, and the agent has useMultiThread the same way. A reflection Set helper walks the type hierarchy for the field, so I don't have to widen their visibility just for tests. Map builds the map inactive, fills its fields, places box colliders of height 1 under a walls child, lists that child as a static object, and only then activates the object. Activating last lets the component's enable-time baking see a complete configuration. I add a Near assertion as well, because conversions go through floats.

For the map test, a 10-cell map at 0.5 units with a thin wall should mark exactly the column x = 4, rows 0–4, as blocked. Those cells should also be blind and carry a price of 20. That figure is what the wall bake currently assigns, and the test pins it. Moving and rotating the map transform must change both conversion directions consistently after a frame. I then add a point obstacle under the map and check its price cell. Moving it should clear the old cell and stamp the new one, and FindObstacle should return it. I also assert that a static wall cell shows as blocked in DynamicGrid. That implies the dynamic grid starts from the static one, and this is worth pinning.

For obstacles, I place a point, a box with extents 1.5 and zero push, a sphere of radius 1.2, and a link between two end objects. The expected footprints are a 3×3 square and a plus shape, and the priced non-blocking cells are the point cell and the two link ends. The box's warnPush presumably feeds FindObstacles, since querying V(4, 6), just outside the square, must still return the box. After the box moves and rotates 45°, its old cells must clear and the new rotated diamond must cover (6, 3) and (6, 1) but not (4, 1). Disabling the box must remove it from Obstacles at once, so the count drops to 3. That is current behaviour I'm recording.

For the agent, the Theory runs both threading modes. The worker case needs a free pool thread, so I raise the minimum thread count and sleep briefly inside RunUntil. The path from (1, 1) to (8, 1) must go around the wall's top at z ≥ 8, start and end on the exact world points, avoid blocked cells, and fire onSuccess. Moving the target to (1, 8) must bump PathVersion and produce a straight two-point path. IsPass should then accept that target and reject the old one behind the wall.

Edge cases I'm keeping in mind: the exact cell boundaries under a non-unit scale, and rotation order in the conversions. The worker path may also lag by several frames, which is why the RunUntil budget is 300. The file also needs System, System.Reflection and collection usings if they aren't already there.